When one volume of a set fails to download and the user then pauses the remaining volumes, the set's state resets to none instead of showing as paused. A set whose volumes are all either paused or failed should show as paused, so the user can see it and resume it.

In the idle check of the download polling loop, the counts are compared with _tasks.Count after finished tasks are removed. If failedCount equals the count, the set is treated as all failed. If pausedCount equals the count, it takes the paused branch. Any other mix falls through, resets the state to None, and stops polling. A set with one failed volume and the rest paused matches neither test, so it lands in that reset branch and the pause is lost. The paused test needs to count failed tasks alongside paused ones, so the check becomes pausedCount plus failedCount equal to the task count.

I keep the pausedCount != 0 guard. The all-failed test still runs first, so a set where every task failed stays in its own branch. A set with a task that is still running, or one that is not failed or paused, still won't match. I also need to update the comment so it says "paused or failed". A test should cover this case. It deletes one pack's contents.json so that volume fails, starts set 8, waits for volume 5 to begin, pauses it, and checks that the set shows "5(paused)".